Several error paths in this class return bare hexadecimal literals: an invalid parameter when a size is below 5, an out-of-range device index, a null format, and a missing device list. Readers cannot tell what the numbers mean without the comments or a lookup table, and a typo would go unnoticed. These paths should use the library's named error codes instead, as other parts of the code are starting to do. Every returned value and every `_LastError` update must stay exactly as it is today.

Today six places write magic numbers. Two spots in the name-reading code set `_size` to 0xe0000008 when it is below 5. The device-index guard returns 0xE0000002 when `DevIdx >= _DeviceCounter`. Both format setters return 0xE0000300 for a null `Format`. The device-parameter path returns 0xE0000017 when `_Device` is null. Each one goes through a `UInt32` local, or straight into `_size`, and is then cast to `Int32`, so the caller sees a negative value.

I want each literal replaced by its `HTCLCodes` member: `ERR_INVALID_PARAMETER`, `ERR_INVALID_DEVINDEX`, `ERR_PROGRAMMING` and `ERR_DEVICE_PARA_UNKNOWN`. I still need to check that those members exist and carry exactly these values. I keep the current shape: the enum is cast into the same `UInt32` local, or to `Int64` for `_size`, and the existing `(Int32)` cast is left alone. That keeps the sign behaviour that the `iRet >= 0` check depends on. The comment next to `_size` says the value "stays positive here". That holds only if the enum's underlying type is unsigned, which the `(UInt32)` casts probably require anyway. I should confirm it, or the comment becomes wrong.

Everything else stays as it is. The null-`_Device` path still does not touch `_LastError`, and the device-index and null-format paths still set it. The comments still quote the hex values, which doubles as documentation. Tests should pin the exact `Int32` results, for example `unchecked((int)0xE0000300)` for a null format. They should also check that a short name still skips parsing, and that `_LastError` changes on exactly the same paths as before.